The hero tests cover enhancing, selling and the other card screens reached from the lobby and from a hero's detail. They do not cover the special compose screen or the costume screen. Nothing checks that a special compose recipe, once picked and paid for with its soul stones and gold, gives its card. Nothing checks that a costume picked from a hero's costume list is actually put on the card. Both flows should be driven end to end like the other screens, so that a break in either is caught.

Today the hero tests drive the lobby and detail screens through shared helpers: Quiet, Enter with a target NSceneStage, Hold and Drop for fixture cards, OpenDetail, Settle, Yes and BackToLobby. Each test clicks the screen's own handlers and then asserts on the card inventory, item counts and gold. The special compose and costume scenes have no such tests. Their managers probably need serialized content to open under the host at all: the select and detail player, the list row prefabs, the material slots and the buff labels. I am filling those in the host-side content setup alongside the tests.

For special compose I set gold to 400000 and record the count of item 8201 before anything happens. I enter through ChangeToSpecialCompose and call OnClick_ToggleSort(1), which should leave exactly one recipe row. The test asserts that the row's card index is 4 and then picks it with OnClick_Pic. The compose button only enables once the materials resolve, so the test waits on m_btnCompose.isEnabled through GameFixture.RunUntil, with a message if that never happens. After that it composes and confirms with Yes. The assertions pin down the outcome: a card instance 42501 of index 4 exists, the session's SelectCardGuid is "42501", the soul stones drop by 5, and gold ends at 95000.

For costumes I hold card 41701, open its detail and enter the costume stage with HeroScreen.OnClick_Costume. The player loads asynchronously, so the test waits until m_DetailPlayer.CardInst is set and NSession.IsWait2S is false. Before picking, it asserts that costume 1 is owned. It then selects the second row of the list, applies, settles, and checks that card.BaseInfo.costume_index is 1. Selecting by row position assumes row 1 is costume 1, which depends on how the list orders its rows and the fixture's costume inventory. I should confirm that ordering rather than trust it.

Both tests change shared state, so each finally block returns to the lobby and drops the card it used. That way the other tests still start from the lobby with a clean inventory. The special compose test takes soul stones and gold and does not restore them; it sets gold up front so its own assertions hold. The costume test holds 41701 fresh each run, so a leftover costume on the card does not carry over.